The recent list shows duplicate entries for the same data source or document when the same system is connected more than once. Each connection gets a different runtime id, and the second connection adds a second entry even though the source id, system id and the rest match. A source or document from one system should count as one recent entry, whatever runtime id the system has this session. That keeps the list free of duplicates, and a reopened item should replace its old entry.

The two recent-list comparers, one for data sources and one for documents, compare the system info by SystemId, name and type in Equals. Their GetHashCode methods mix in SystemInfo.GetHashCode() instead. For CoSystemInfo that hash is based on RuntimeId. So two entries Equals calls equal can hash differently when the system was connected under a different runtime id. Hash-based operations such as Distinct, sets and dictionaries then never call Equals on them, and both entries survive. The existing comment in the document comparer already admits this gap.

I will hash only SystemInfo.SystemId, guarding for a null system info or a null id. That keeps the hash a function of fields that Equals compares, which is all the contract needs. Changing CoSystemInfo.GetHashCode itself is the other route the code suggests, but other code probably relies on runtime-id hashing to tell live connections apart, so that would need a wider look. Adding name and type to the hash would also be possible, but the id is enough and stays stable. I will update the comments in both comparers to say that the system info's own hash is deliberately not used.

The test should build two CoHttpSystemInfo objects with the same SystemId and different RuntimeIds. It should check that Distinct with each comparer collapses a matching pair of data source infos and a matching pair of recent document infos into one item. The comparers look internal, so the test probably has to get them by reflection from the assembly that holds CoDataSourceInfo.